The shared enumerations have been renamed to shorter, more general names. Icon sizes are now plain Small, Large and Free. The "no special rendering" column subtype is now None. Logging subjects have been folded into broader groups, with grid-related messages going under Presentation. This filter/format editor still uses the old names, so it no longer builds against the library. It needs to be brought in line so that it compiles and behaves exactly as before: the same icon-size choices, the same picture render styles and the same debug logging, just under the new names.

This editor builds an icon-size combo by calling ToString on three AlfaIconType values: IconSmall, IconLarge and IconFree, in that order. It turns them into a string dataset and selects row 0 before SetIconsCombo runs. SetIconsCombo switches on the same three members and sets cmbIcon.SubType to the strings "Icon", "IconFree" or "IconLarge". In Picture mode the filter's SubType starts at AlfaDataSetColSubType.Base and is only overwritten when an icon is selected. In that case render style index 0 maps back to Base, 1 to Icon and 2 to IconText. Several catch blocks log through LogHelper.WriteDebug under LogSubjects.Grid.

The library now exposes these enums under new member names, so every one of those references fails to compile. The mapping I am applying is IconSmall to Small, IconLarge to Large and IconFree to Free. Base becomes None and Grid becomes Presentation. That matches how the neighbouring export and palette code is being moved: the export code calls GetIcon with Small, Large and Free, and the palette code now logs under Presentation.

I am keeping this a straight rename rather than reshaping the logic. I will not, for example, derive the combo entries by enumerating the enum, and I will not collapse the switch into a lookup. The order of the three entries matters: row 0 must remain the small size, because the selection made before SetIconsCombo relies on it. The cmbIcon.SubType strings "Icon", "IconFree" and "IconLarge" must not change either. They are plain strings that the export side still matches on literally, and that side still accepts "Icon", "IconFree" and "IconLarge" among its cases.

There is one behavioural consequence. Because the combo text comes from ToString, users will now see "Small", "Large" and "Free" instead of the old names. The Picture branch also reads the chosen text back as icoType. If that text is parsed back into AlfaIconType, it round-trips fine with the new names. If anything elsewhere compares it against a literal such as "IconSmall", or persisted definitions hold the old strings, that still needs a look. The comments near the row-0 selection and the SubType fallback still say IconSmall and Base. They are worth refreshing so they don't mislead, though that is cosmetic.

Beyond this file, the rest of the project has to be swept for the old member names of AlfaIconType, AlfaDataSetColSubType, AlfaValueType, AlfaDataSetLayout, AlfaAccessibility and LogSubjects. Those other places probably follow the same pattern. A few renames elsewhere collapse several old members onto one new name, and those spots deserve a careful read on their own. That does touch the mappings in this file: None and Presentation are names that other old members, such as Account and Palette, also collapse onto.

A test should pin down several things. The icon-size combo should hold exactly three rows in the order Small, Large, Free, with row 0 selected before SetIconsCombo. Each size should yield cmbIcon.SubType "Icon", "IconLarge" and "IconFree" respectively. In Picture mode with no icon selected, the filter's SubType should be None. With an icon selected, render-style indexes 0, 1 and 2 should give None, Icon and IconText. A thrown exception in the colour or argument parsing should still be logged rather than propagated, and the argument should still fall back to GetOperationDefaultArgument.